Every test bench that needs the fake AMT device repeats the same setup: it walks up the directories to find the device data file, starts the server with hard-coded credentials, and then connects and polls. I want that setup written once and shared, so the benches stay in step and are shorter.

The Bench constructor in PanelTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/AmtDevice/device1.txt. It then builds a DeviceServer on port 16992 with "admin" and "Panel-Test-1" and starts it. After that it creates an AmtSystem with the same credentials, calls Connect, and polls up to 300 times at 100 ms until State is Connected. The client fixture repeats the directory walk and the server start, with a different password. If the data file ever moves, or a default changes, each copy has to be fixed by hand.

I'll move this into a shared Tests.StandIn helper. StandIn.Start(address, port) starts the server and StandIn.Connect(address, port) returns a connected AmtSystem, and the helper also exposes DataFile, User and Password. The Bench constructor keeps its own check that throws InvalidOperationException when the connection never arrives, because a failed connect should still stop the bench at once. One password is now shared, so I still need to check that nothing depends on "Panel-Test-1" or "Client-Test-1". It is also worth a look whether the shared Connect polls for as long as the bench did before.